The cost-element data access code in the db_IOros interfaces is cluttered with noise that makes it hard to read and review. Array arguments for the query generator are built in three steps: declare a variable, fill a throwaway temp array such as temp59, temp_0 or temp66, then copy the reference over. A local string in the field-value loop is simply called `temp`. None of this changes behaviour, but it hides what each query actually selects, updates or joins. I want these spots written plainly and clearly named, with every generated SQL statement and parameter left exactly as it is today.

Right now the insert routine declares `vTempArr`, builds `vProps`, assigns one to the other and passes `vTempArr` to `FormInsertStmt`. The update, select and lookup routines do the same with `vTablesArr` and `vPropArr`. Each one has a numbered temporary like `temp_0`, `temp60` or `temp62` sitting in between. The multi-table select that joins `ttCostElement`, `ttCostElementToDriver` and `ttDriver` repeats the pattern four times. The second variable is always just a second reference to the same array, so no copy is ever made. Removing it cannot change what `m_queryGen` sees.

The cause is simple. Declaration and initialisation were split apart, and a temp was wedged in. The numbering (temp59 through temp67, and temp_0 reused across methods) suggests this was mechanical. It is unclear why the split was done this way. In C#, an array initializer such as `{ETables.ttCostElement}` is allowed directly in a local declaration. So I can declare `vTablesArr`, `vPropArr`, `vIdPropArr`, `vJoinFromPropArr` and `vJoinToPropArr` with their initializers in one statement each. In the insert method I pass `vProps` directly and drop `vTempArr` altogether.

I also considered inlining the arrays as `new ETables[]{...}` at each call site. I'm keeping the named locals, because later lines refer to `vTablesArr[0]` in the `AddCompareCondition` calls and in `FormUpdateStmt`. Keeping the names also leaves those later lines unchanged.

The `temp` string in the value-building branch holds the result of `Global.garretra_CStr(oFieldValue.Value)`. It gets added to `arrValueList` when the property type is `epNumeric`. I'll rename it `sValue`. I need to check that the name does not clash with anything in that method's scope. I also need to update every use inside the branch; the numeric path is the visible one, and the else branch needs checking too.

Edge cases are few, since this is purely syntactic. Element order must be preserved exactly, because the query generator probably maps properties to columns by position. In particular, the insert's property list order has to keep matching the order of the `DBParameter` values passed to `RunSQL`. I'll keep every initializer list character-for-character in content.

Related files in the same namespace are getting similar cleanup: a local that shadows its method name gets renamed, a `params_Renamed` becomes a clearer name, and redundant casts go. I'll keep my edits within this file's scope and not touch the query generator itself. For testing, the useful check is that the SQL text from `GenerateQuery` for each touched method is identical before and after. That covers the insert, the update, each select lookup and the three-table join. Existing data-tier tests that exercise cost-element insert, update and lookup should pass unchanged, and the build should produce no new warnings.